The C preprocessor scanner mishandles a "??" that does not start a trigraph, so characters can come back wrong. It also throws on directive names shorter than two characters, such as "#e". Both inputs should be scanned normally, without losing text or crashing.

When the trigraph branch sees "??" followed by a character that is not a trigraph code, it pushes that character back with FileUnGetChar and the second '?' back with CPPUnGetChar. These are two separate pushback paths, and the old comment says the CPP unget rewinds to before the first '?'. So the characters probably come back in the wrong order, or the '?' is read twice. I'll leave c2 with FileUnGetChar and step ParserState.streamPos back one, so the second '?' is read again on the next call. That also covers "???=": the first '?' is emitted, then "??=" is read again and becomes '#'. Tests should cover "??a" giving "??a" and "???=" giving "?#".

The directive check calls name.Substring(0, 2) == "if". That throws whenever name is shorter than two characters, for example an empty name or "#e". StartsWith("if") gives the same result for longer names and plain false for short ones. A test should feed one-letter and empty directive names and check they are not treated as DRCTV_IF.